The profile-discovery and XML path-resolution code is harder to read and maintain than it needs to be. Every array literal spells out its element type and a fixed length, such as a size of 2 for the candidate path lists or 4 for the summary lines, and that length has to be kept in step with the items by hand. A conditional also carries parentheses it does not need. I want this tidied to ordinary, idiomatic C# with exactly the same behaviour: the same profiles, the same text, and the same candidate paths tried in the same order.

Each Resolve method for a specific XML file follows the same steps. If the configured XmlRootPath is usable, it returns a path under that root. Otherwise it builds a candidates array of two Path.Combine results from ResolveRepositoryRoot(): one under "DMO_GSP_Ver487\\XML" and one under the BinXmlConverter2 debug output folder. Each of these arrays is written as new string[2] followed by an initializer. The XML-root resolver builds its two-entry array the same way. In the discovery method, each ImportProfileViewModel gets its badges and details through new string[1], new string[3] or new string[4] literals.

Nothing here is broken. The problem is upkeep. A stated size next to an initializer is one more thing to keep correct. If someone adds a third candidate folder or a fifth detail line and forgets to change the number, the build fails on the mismatch, and the diff gets noisier than it should. The explicit element type is also redundant, because every element is a string: a literal, the local xmlSummary, or the result of Path.Combine. Writing new[] lets the compiler infer both the type and the length. The inferred type is string[], so the declared string[] candidates locals and whatever parameter types the view model constructor takes get exactly the same type as before. Since the arguments were already string[], overload resolution cannot change. The ternary for xmlSummary has parentheses around the whole expression, and those can go. The condition xmlFileCount == 1 stays, so one file still gives "1 XML file discovered." and 0 or two or more files still use the plural interpolation.

I considered collapsing the twenty or so near-identical Resolve methods into one helper that takes a relative path, since the code clearly suggests it. I am not doing that here. It changes structure and call sites, it deserves its own review, and mixing it in would hide what is meant to be a pure readability pass. Collection expressions are another option, but they depend on the project's language version, which I would need to confirm. new[] works everywhere this code already compiles.

Order and contents have to stay exactly the same. The candidate arrays are probably scanned in order, with the first existing path winning, so the repository XML folder must stay first and the converter output second. I am only rewriting the array expression and not touching the items, so that holds. The strings passed to the view models, including "Mapping pending" and the "SQL mapping pending" badge, stay the same character for character. The Model.xml profile still passes Path.GetFileName(modelFile) as its XmlPath.

The same cleanup belongs in the neighbouring parts of the partial Form1 class. The class declaration can inherit from Form instead of System.Windows.Forms.Form. The importer calls, such as DigimonBaseInfoImporter.ImportReplace, MonsterPackageImporter, BuffAssetImporter and AchievementAssetImporter, can drop the XmlTool.Importers prefix. That only works if a using directive for that namespace is present in those files, so I need to check that before relying on the short names.

No new behaviour needs testing, but a check should confirm that nothing moved. With a temporary XML root that holds zero, one and several .xml files in a subfolder, plus a Model.xml, the discovered profiles should show the same summaries, badges and detail lines as before. With an empty XmlRootPath, each resolver should still produce the repository candidate ahead of the converter output candidate.